Small readability cleanup in the row-creation helpers. The loop that builds the list of rows calls each freshly created row `obj`, which says nothing about what it is. `CreateRow` also casts the result of `Instantiate` to `T` even though the result already has that type. The code should read clearly, and behavior must stay exactly the same.

Right now the list-building loop stores each result of `CreateRow` in a local named `obj`, sets it active or inactive from `setActive`, and adds it to `newList`. Because `obj` is generic, a reader has to look back to see it is a row. I'll rename it to `row`, which fits the method and the `RowItem` constraint. Its only uses are the `SetActive` call and the `Add`, so nothing else changes.

In `CreateRow<T>`, the value from `UnityEngine.Object.Instantiate(rowObject)` is cast to `(T)`. Since `rowObject` is a `T` constrained to `RowItem`, the generic overload `Instantiate<T>` is probably chosen and already returns `T`, so the cast is redundant. Dropping it leaves `newRow` as `T`, and the later parenting under `scrollRect.content` still compiles. I'll confirm that overload resolution still picks the generic version. Behavior doesn't change, so no new test is needed. Existing row creation should keep producing correctly parented, typed rows.